In ExternalSessionAuthentication, the injected ExternalWebTokensRepository is held in a field and constructor parameter named repositoryCentralSql. The name suggests a central SQL repository, not the external web tokens store it really is, which misleads readers. The name should match the type, with no change in behaviour.

ExternalSessionAuthentication takes an ExternalWebTokensRepository through its constructor and stores it in a readonly field called repositoryCentralSql. Execute(tokenId) calls GetTokenById on it. If the result is null it throws InvalidTokenException; otherwise it returns the SessionTokenDto. The field name probably survives from an earlier repository type. It no longer says what the dependency is, so anyone reading Execute could think a central SQL store is being queried.

I'll rename the field and the constructor parameter to externalWebTokensRepository and keep the this-qualified assignment. Execute stays the same apart from the identifier: the same lookup, null check and exception. The rename is private, so callers only notice if they pass the argument by name. I still need to check for named-argument use, DI registrations or reflection that depend on the old parameter name. Existing tests for a valid token and for InvalidTokenException on a missing one should pass unchanged.